Two problems in the appointment collection. First, CreateException accepts any recurrence index, so asking for an exception at an index the rule never produces (for example 9 on a three-day daily rule) stores a phantom exception. It should return null instead. Second, GetConflicts, when called with a recurrence pattern, reports that pattern's own occurrences and exceptions as conflicts. Neither should show up.

Right now CreateException builds a new Appointment of the given type for the pattern and index, calls RestoreOccurrence to clear any earlier exception for that slot, and adds it to the exceptions list. It never checks that the index is one the rule actually produces, so an out-of-range index leaves a phantom exception that GetExceptions then returns. GetOccurrence already answers whether such an occurrence exists, so I'll call it first and return null when it gives nothing. Returning null fits how GetOccurrence behaves and avoids throwing. I'll also update the summary to say the method can return null. I still need to check the callers that use the result without testing it.

GetConflicts already skips the appointment it is given, and skips anything IsSameOccurrence matches. When the pattern itself is passed, though, its occurrences and exceptions come back from GetAppointments and overlap its own interval, so they count as conflicts. Skipping any appointment whose RecurrencePattern is the given appointment fixes this, and it keeps occurrences of other patterns in the results.

For tests: CreateException(pattern, ChangedOccurrence, 9) on the existing setup should return null, and the exception list should stay exactly the one changed occurrence. GetConflicts on a daily pattern over its own interval should return an empty collection.